The application's business objects (seasons, VAT rates, units of measure, clients, camps, participants and their payers, payments, cash receipts and disbursements, invoices with their lines, and the troop's own settings) have no data access behind them yet, so forms cannot save, load, search or delete them. Each needs filtered, ordered lists, proposed document numbers and invoice totals. Deleting a record that other data still references currently fails with a raw database error. Users should instead get a clear Polish message saying the record cannot be deleted because other data depends on it.

The adapter already has generic helpers. Dodaj, Modyfikuj, Pobierz and Usun take a BusinessObject and a table name. PobierzListe runs a query with positional parameters @p0, @p1 and so on, and Wykonaj runs a single statement. Usun builds a DELETE using the first column that Kolumny returns for the table as the key. Because of that, each entity mostly needs thin wrappers that supply the right table or view name, plus one list query per entity. I will add these wrappers and not write per-entity SQL. That keeps column mapping in one place. I also need to check that every new table and view exists in the schema with its id as the first column.

Reads and writes go to different objects. Writes go to base tables (oboz, uczestnik, platnik, wplata, kp, kw, faktura, faktura_linia). Reads go to the v_ views, which probably add joined display fields such as kli_nazwisko or oboz_symbol1. Searches use ILIKE on the filter parameter, mostly over concat_ws of the relevant text columns. That assumes the caller passes a filter already wrapped in wildcards, which is probably what Utils.FormatFilter produces. The participant, payer, payment, KP, KW, invoice and invoice-line lists get a deterministic ORDER BY that ends on the id, so rows that tie on the sort keys do not reorder between refreshes.

Several queries have edge cases. For camps, a season id of 0 means all camps, or, when aktywne is set, only camps in seasons marked aktywny. The @p0 = 0 shortcut and the NOT @p1 branch have to sit inside the same parentheses. For participants, a camp id of 0 means all camps, and the three symbol arguments are prefixes, so an empty string matches anything through || '%'. The report list has to keep the caller's order. I unnest the id array WITH ORDINALITY and sort on the ordinal, which also drops ids that no longer exist. The KP, KW and invoice lists filter on an inclusive BETWEEN date range. Numeracja calls a numeracja database function, which I still need to confirm exists and accepts (text, date). The invoice summary writes the line sums back with COALESCE so that an invoice with no lines gets zeros and not NULL, and then reloads the invoice.

The suggestion lists return the distinct non-empty values already entered in a column, numbered with row_number so they fit the Podpowiedz id and name shape. The column and table names are joined into the SQL text. That is acceptable only because the private helper is called from fixed wrappers inside this class and never with user input.

For deletion, I catch PostgresException with SqlState 23503, the foreign-key violation, inside Usun. I then rethrow a plain Exception with a Polish message that names ex.TableName and keeps the original as the inner exception. Doing this once in Usun covers every entity. I catch only that state, so other database errors still surface unchanged. The forms probably already show exception messages, but I should check that they display this one and do not swallow it.

Tests should run against a real database on the UI thread, the way the forms use the adapter. For each dictionary entity, they should add, modify, reload and find it through a case-insensitive multi-word filter, then delete it and confirm it is gone. They should check that the season-0 and active-season camp filters return the right sets, and that symbol prefixes narrow the participant list. The report list has to come back in the given order. The invoice totals should be zero with no lines and equal the sums once lines exist. Finally, deleting a season that a camp still uses should produce the readable message, not the raw Postgres error.